When the launcher fetches the interface pack, it first saves the raw zip as a temporary file in the cache folder and only then checks its checksum and unpacks it. If the launcher is closed or killed partway through, stray `ui-*.zip` files are left in the cache. Every update also writes and re-reads the whole archive for no benefit. The pack should be downloaded, verified and unpacked without leaving any intermediate archive on disk. The existing size and checksum checks, the LAN-mirror-first fallback and the rejection of unsafe paths must all behave as they do now.

Right now, when there is no cached UI, the method creates the cache directory and picks a `ui-<guid>.zip` path in it. It then calls `Fetch`. That function downloads the bytes with `Http.GetByteArrayAsync`, checks the length against `a.bytes`, writes the bytes to that path, and hashes the file with `Data.Hash` to compare against `a.sha256`. The archive is then reopened from disk with `ZipFile.OpenRead`, extracted into a staging folder, checked for `index.html`, and moved into place. A `finally` block deletes the zip afterwards.

That cleanup is the weak spot. It only runs if the process gets to run it, so an interrupted launch leaves a stray archive in the cache. The round trip through disk also makes little sense, because `Fetch` already holds the entire download as a byte array before it writes anything. The file is written only so it can be hashed and then read again.

My plan is for `Fetch` to return the verified byte array instead of writing it. It will compute SHA-256 directly on the array and compare the hex string case-insensitively, the same way the current comparison does. The caller will open a `ZipArchive` over a `MemoryStream` of those bytes. Holding the pack in memory is acceptable only because the pack is small. As I understand it, `ServerConfig.Validate` caps it at 32 MiB, and I want to confirm that before relying on it. I'll add a comment next to `Fetch` noting the cap, so nobody later points this method at unbounded assets. One alternative would be to keep the temp file and clean up stale `ui-*.zip` files at startup. That still costs the extra write and read, and it needs a sweep that could race with another running launcher. The in-memory route removes the file entirely. Once the temp path is gone, the `try/finally` has nothing left to do, and I can flatten the method.

The mirror logic should stay the same in meaning but become simpler. Instead of a `done` flag, `pack` stays null when the mirror is absent or fails, and `??=` falls through to `id.feed`. Any exception from the mirror, including a size or checksum mismatch, still calls `FeedSource.LanFailed()`. A failure from the main feed still propagates. Extraction keeps its current rules: every entry's full path must start with the staging root, directory entries are only created, and the pack must contain `index.html`.

I also need to check the edge cases. I'm dropping the explicit `Directory.CreateDirectory(cache)`. Extraction calls `Directory.CreateDirectory` on each file's parent, which also creates the staging folder and, presumably, the cache above it, assuming `UiDir` lives under the cache. Before the final move I need to confirm that the parent of `dir` really exists in every path that reaches it. An archive with no entries never creates the staging folder, but it then fails the `index.html` check first, so the move is never reached. A failed extraction still leaves a `.tmp-` staging folder behind, just as it does today, and that is outside this task. `Data.Hash` may still be used for mod files, so I'll leave it alone.

For tests, I want to cover these cases:
- A correct pack unpacks and returns the UI directory, with no `ui-*.zip` left in the cache.
- A wrong length or a wrong hash throws the matching error, and nothing is written under the UI directory.
- A mirror that fails or returns bad bytes triggers `LanFailed` and falls back to the feed.
- An entry that resolves outside the staging root is rejected.
- A pack without `index.html` is rejected.